The game scenes and weapon prefabs built in code lack what stages, the kid 1 super and the one-shots need. Weapons have no store icon and no super, and the game scene has no stage-related setup. Pickups have no rigidbody. Projectiles are parented under their weapon and start inactive, so the weapon scripts cannot use them as free-standing prefabs. The goal is to play stages, trigger supers and buy weapons in the store without null references on these fields.

Right now each weapon prefab gets its projectile, its spawn position and its sound, and then Fill runs. Nothing sets the store icon or the super fields. The pickup builder adds only a sphere collider, an Animation and the pickup script. The projectile builder parents the projectile to the weapon's object and ends by setting p.active to false. The game scene sets up the pickup manager's powerups and then fills main, pickups and oneshots, but nothing builds a stageDoctor or the stage and special-weapon pieces.

I'll call WeaponSpecials(go, w, player) and WeaponEffects(w) before Fill(w). That way Fill sees storePrefab, mySuper and the super animation names already set and doesn't overwrite or null them. WeaponSpecials returns early for any player other than 1, so only kid 1 weapons get fc_super_toss. It loads "<weaponID>_icon" through Resources, so the icon prefabs must be registered before the weapons are built. That ordering is worth checking. Pickups get a Rigidbody so their trigger contacts fire. The projectile becomes a root object and stays active, because the weapon probably instantiates it as a template. Leaving it as an inactive child would make every copy start inactive.

In the game scene I'll create stageDoctor at z 320 with an Animation, then call SpecialScene and StageScene, all before the Fill calls. StageScene also reads the fc_pickupManager on main, so that component has to exist first. A test should build a kid 1 and a kid 2 weapon and check the following: storePrefab is set on both, mySuper is set only on kid 1, the projectile has no parent and is active, a pickup carries a Rigidbody, and main.stageDoctor is non-null after the game scene loads.